The bend-simplification layout code no longer compiles against the current graph and geometry APIs. Edge iteration, edge path lookup and the collinearity helper have moved or been renamed. Update this file so it builds and keeps simplifying edge bends exactly as it does today.

The loop walks every edge with a concrete EdgeCursor, fetches the edge's point path through graph.GetPath, and skips edges whose path has no points. The monotonic test calls AngleConverter.IsCollinear before deferring to YPointAlmostCollinear. All three names are out of step with the library: the cursor is now an interface, IEdgeCursor, which probably lives in the Util namespace and so needs a using for zaldaNia.jalsaTro.Util. The per-edge path accessor is GetLayout, and the predicate is AreCollinear.

I adapt the call sites rather than adding shims such as a local GetPath wrapper or an IsCollinear alias. Shims would hide the rename and leave this file behind the library. The logic should not change at all. The zero-point check, the collinearity short-circuit and the false fallback all stay. I still need to confirm that GetLayout returns an object with the same GetPointCount semantics as the old path, and that AreCollinear keeps the same tolerance and argument order. A test should cover an edge with collinear bends, which get removed, an edge with no bends, which is left untouched, and a non-collinear triple, for which testMonotonic returns false.